The level editor and related widget and level classes refer to types by fully qualified names such as System.Xml.Serialization.XmlSerializer, System.Collections.Generic.List and global::LevelEditor. This makes the code noisy and inconsistent. It should use short type names so it reads cleanly, with no change in behaviour.

In LevelEditor the load and save paths each build a System.Xml.Serialization.XmlSerializer for SaveData using the full namespace every time. I want both to say XmlSerializer. For that to compile, the file needs a using directive for System.Xml.Serialization, and I still need to check whether it is already there. The System.IO.StreamReader and StreamWriter references stay as they are here. The same cleanup applies to LevelInfinite's currentChunks list, which needs System.Collections.Generic imported, and to the global:: prefixes in WidgetPlacement, WidgetRoadPlacement and WidgetObjectPlacement.

Dropping global:: is only safe if no nested type or namespace named LevelEditor or WidgetPlacement shadows those classes from inside the widgets. WidgetPlacement.LevelEditMode referenced from within WidgetRoadPlacement and WidgetObjectPlacement should resolve the same way, but I should confirm that. Nothing here changes behaviour. The checks that matter are a clean compile and a save followed by a load that round-trips a level unchanged.